In the font manager's list-building code, the loop variable `data` holds the UI row that gets instantiated for each font or number-font key. The name makes it look like model data and hurts readability. The variable should be renamed so it clearly names the row, with no change in behaviour.

The refresh routine clears FontListRoot and then, for each key of Manager.Instance.FontDictionary in sorted order, instantiates GenericListTemplate, parents it, and sets its ID and Value. It then does the same for NumberFontListRoot and NumberFontDictionary, using SelectedNumberFontID. In both loops the instance is held in a local called `data`, but it is a list row, not data. I am renaming it to `row` in both loops. This fits the naming pass elsewhere, such as `matches` in WrapSelection and `slice` and `id` in PanelManager.

This is a rename only. Each `var` is scoped to its own foreach, so using the same new name twice causes no conflict. Behaviour stays the same: SetParent with false, the ID taken from nameof, the Value set to the key, and RefreshUI called at the end. No test changes are needed beyond confirming that it compiles and that both lists still fill in sorted order.